The big settings structure in the PanelObjects module has collected a lot of integer fields that nothing reads or writes any more. AlternativeType, DifferenceInputType, GroupSizeMode, InfoSpendingMode, OutcomeType, SampleSizeInputType, Sig1Rto, TimeInputType and a cluster of input-type and mode fields near the end of the structure are all unused. They clutter the definition and make it hard to tell which settings actually drive the panels. Please trim the structure down to the fields that are really in use, with no change to how any panel behaves.

The structure declared near the end of the PanelObjects module is a flat bag of several hundred Dim fields, mostly Integer, with a few String fields and one PassChartType. Most fields sit roughly alphabetically. A tail group after ZAxisParm breaks that order: AlternativeInputType, CalculationMode, DesignKind, EndpointType, EventsInputType, GroupSizeInput, HazardInputMode, ResponseInputType, SampleSizeChangeType, SampleSizeOption, SizeInputType, SolveForOption and TDFCorrection. That group looks like it was appended in one batch. Several of those names, and a scattering of fields in the main alphabetical list, are now dead declarations.

The candidates for removal are AlternativeType, DifferenceInputType, GroupSizeMode, InfoSpendingMode, OutcomeType, SampleSizeInputType, Sig1Rto and TimeInputType in the main list, plus nine of the appended fields. From the tail group I plan to keep CalculationMode, DesignKind, SolveForOption and TDFCorrection, because they still look referenced. The keep list needs confirming. Many remaining names are near-duplicates of the ones going: SampleSizeInputMode stays while SampleSizeInputType goes, and SizeType stays while SizeInputType goes. So before each removal I search the whole project for "." followed by the field name. That catches access through any instance of the structure, and it avoids being misled by a same-named local variable or a similarly named neighbour. Deleting the declarations and letting the compiler report failures is the simplest way to be sure. VB with Option Strict Off, or late binding through Object, could hide a reference from the compiler, so the text search still matters.

I prefer deleting over renaming, or over marking the fields obsolete. Nothing persists this structure by field name as far as I know, but that needs a look. If any code serializes it positionally, writes it with FilePut/Put, or copies it with a binary-layout assumption, then removing fields changes the record size and layout. Old saved files would then misread. I check for a StructLayout attribute, fixed-length strings, or file I/O on the structure type before going ahead. If such a use exists, the removals are not safe without a versioning step.

I do not expect any behavioural change. The test is a clean build, plus a quick run through the panels that use the neighbouring fields that stay (SampleSizeInputMode, SampleSizeMode, HypothesisType, CalculationMode, SolveForOption) to confirm their settings still round-trip. If the structure is ever saved, the test should also load a previously saved settings file.